The WeChat API host is hard-coded in every call: token fetch, jscode2session, user list and info, template and custom messages, phone number lookup. That means a deployment can't route these calls through a proxy or alternate endpoint. The base address should come from app configuration and default to today's WeChat address.

Every WeChat call currently builds its URL from a literal host string followed by a path. This happens in the token requests, jscode2session, getuserphonenumber, cgi-bin/user/get and user/info, template/send and custom/send. So pointing all of them somewhere else means editing and rebuilding code in several files. The constants class GongZhongHaoStatic already holds the app IDs and table names these callers reference. I'll add a static string there, read once through UtilForAppConfig.GetAppSettingVal with the key "WeiXinApiUrl" and the current address as the default. Each caller then prefixes its path with it. A shared field beats a per-call lookup because it keeps one source and one default.

Each path begins with "/", so a configured value ending in a slash would produce a double slash. The documentation should say no trailing slash. Because the value is static, it is read once per process, so a config change needs a restart. Tests should check that a missing key yields today's URLs and that a set key replaces only the host part.